The XML re-signing and XPS signing code in the CyraLor.slots namespace uses local variable names that are hard to follow. `golden` holds the hash algorithm, `hashBytesString` holds raw digest bytes and is not a string, and `siga` holds the signature state returned from signing. Anyone reading or debugging the card-signing path has to stop and work out what each one is. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the SignedInfo branch, the code creates a SHA256 instance and stores it in `golden`. It loads the SignedInfo XML into a new XmlDocument and canonicalizes it with XmlDsigC14NTransform. It then calls GetDigestedOutput, which returns a byte array, and stores that in `hashBytesString`. That byte array goes to CardActions.Instance().SignHashRaw together with a fresh SHA256 instance. The names are misleading: the algorithm is not "golden" in any sense I can tell, and the digest is bytes, not a string. In the XPS path, the result of docSign.SignXPS goes into `siga`. That value is then used for WorkingPackage and SignatureUri when calling GetHashToResign, and later WorkingPackage.Close() is called on it.

I'm limiting this to local renames: `hashAlgorithm`, `digest` and `signatureState`. Each name matches the type or role of the value it holds. I'm deliberately leaving other possible cleanups alone. SignHashRaw still gets its own SHA256.Create() rather than reusing the local algorithm, and I'm not disposing the hash instances. Either of those could be touched later, but here the aim is to change nothing observable.

All three variables are local to their methods, so nothing outside needs updating. I still need to check that no other local in those scopes already uses the new names, which would cause a compile clash. A test doesn't need anything new. Existing signing runs should produce the same signature bytes for the same certificate and input, and the XPS package should close the same way as before.